In the report manager's loop that builds lesion descriptions, the counter passed to the description builder is named `num`, which says nothing about its meaning. It should be renamed so readers can see it is the 1-based lesion number, with no change in behaviour.

Right now the loop over sortedDiagResults starts a counter called `num` at 1. It passes the counter to AIReportDescriptionBuilder.GetLesionDescription along with the result and pixelLength, then increments it. The comment beside the call has to explain that `num` is the 1-based lesion number that follows the sort order. A generic name like that hides the intent, and it invites confusion with other counts nearby, such as the image list being built in the same loop. Renaming it to `lesionNumber` makes the code say what the comment says.

This is a purely local rename. I keep the start value, the increment point and the argument position exactly as they are, and I update the comment so it refers to the new name. The name appears only inside this method, so no other file needs to change. Existing tests that check the lesion descriptions are numbered in order, starting from 1, should keep passing unchanged.